When an ontology that declares owl:imports is exported into the database, the link to the imported ontology and the imported ontology's contents should end up stored as well. Afterwards, the stored ontology should report its import, and classes from both the ontology and its import should resolve by URI. Names that neither defines should stay unresolved. This matters because queries against the database should see the whole imported vocabulary, not only the top-level file.

Only a test is being written here, so the exporter's real behaviour with imports still needs checking against it. What I want to pin down is that DatabaseOntologyExporter.Export, given an ontology whose header imports another file, persists the import reference and the imported ontology itself. I build a small garage ontology inline as RDF/XML with xml:base "http://example.org/garage" and one class, Garage. It imports vehicles.owl, referenced through its absolute file URI from OntologyTests.DataFile, and I load it with Ontology.Load from a MemoryStream. Inlining keeps the import path machine-independent, which a checked-in file with a fixed path could not do.

The assertions follow from that setup. SelectOntology for the garage URI must report the vehicles file URI as its first import. SelectOntology for "http://example.org/vehicles" must be non-null, which assumes vehicles.owl declares that base; I should confirm that in the data file. ResolveFromUri("Garage") must be a Type. SelectType("Car").Parent must resolve to "Vehicle", which proves the imported class hierarchy made it in and not just the ontology row. The negative check, "beetle" being Unresolved, guards against a resolver that answers everything. It also probably depends on vehicles.owl holding no such class, so that needs checking too.